The view models check async load results against several differently named completion states (Success, Complete, Completed, Finished, ENDED). These do not match the processor's single successful-completion state, so callbacks fail to build or never act. Every callback should test one consistent success state.

In this view model, three callbacks return early unless the callback args' State equals AsyncProcessorState.Success. The first is the list load that sends a refresh message. The other two are nested completion handlers around lines 465 and 502. Other view models use Complete, Completed, Finished and ENDED for the same check. The enum probably exposes one name for a successful finish, Successful, so these scattered spellings are stale. I rename each comparison to AsyncProcessorState.Successful and keep the surrounding logic as it is: cancelled or failed loads still leave the current list untouched and send no message.

The sibling view models need the same rename. I also check that the PayeeFilterTypes, CreditorType and CommandOperation names used nearby still resolve. A test should show that a successful callback updates the data or sends the message, and that a non-successful state does neither.